In the poker minigame, when the pirate calls FiveOfAKind, the player should only be able to challenge, because nothing can be called above it. Today the decision panel still offers Yes in that case. Accepting should be unavailable, meaning neither pickable nor clickable, so that the only way forward is No. Choosing No must then run the challenge and end the minigame with a win or loss recorded. This keeps players out of a dead-end state and matches the game's rules.

PlayerDecide calls _viewDecision.AllowYes(_pirateCall.Value != PokerRollResult.FiveOfAKind) and only afterwards yields Application.RunAsync(WaitInput(_viewDecision)). WaitInput is an iterator, so none of its body runs until it is stepped. Its first part probably shows the panel, and showing the panel turns Yes back on. That would override the earlier AllowYes(false), which explains why Yes stays offered on a FiveOfAKind call.

My fix is to create the WaitInput enumerator and call MoveNext once, so the panel's Show runs first. Then I apply AllowYes and hand the same, already-started enumerator to Application.RunAsync. This keeps WaitInput unchanged, and the panel's own Show behaviour stays as it is. I could instead make Show preserve an earlier AllowYes state, but that changes the panel for every caller. I need to check that WaitInput's first MoveNext really stops after Show, and that RunAsync continues an already-advanced enumerator without restarting it. If WaitInput were to finish on its first step, RunAsync would still get a completed enumerator, which should be harmless.

For the test, the pirate's call is random, so I force _pirateCall to FiveOfAKind through reflection while the "sequences_poker_pirate_call" sequence is playing, and step until the decision panel's _active is true. The test then asserts that _yesButton is neither Pickable nor Clickable. It chooses No and waits for the minigame system to go inactive. Finally it checks that either the poker_won or the poker_lost flag is set, since the outcome of the challenge is random. It ends by stopping the game and returning to the main menu, like the other tests.